The MessageSetup 2.0 interface classes carry leftover `using` aliases such as `CSscl` and `WS2FactoryDCNS`. Some are unused and others have opaque names. `AppResExtGetCustomControl` should reference its base class plainly, with no dead aliases, so these files are easier to read and maintain.

`AppResExtGetCustomControl` currently declares two aliases. `CSscl` points at the common library and is used only to reach `CSscl.IF.DataModelsBase`. `WS2FactoryDCNS` points at the Common.ControlNS namespace, but nothing I can see in this class uses it. I'll replace both with a plain `using DRADEVIO.OpenAPISDK.CommonLibrary.IF;` and derive from `DataModelsBase` directly. I'm choosing a namespace import over renaming the alias because only one type is needed from that namespace. Before building, I need to check that no other identifier in this file's remaining body still uses `CSscl.` or `WS2FactoryDCNS.`.

The same cleanup goes across sibling files. Where `WS2FactoryDCNS` really is used, as in the detail-setting list, I'll rename it to `ControlNS`. Files that never touch `CSscl` just drop it. Nothing changes at runtime, so a successful build plus existing XML serialization round-trip tests should be enough.